A PUT to an employee's debit form route can overwrite a form that belongs to a different employee. If the code in the URL names another employee's form, its receiver and title are replaced. Each form should only be changed through its own receiver's route.

The PUT action in the debit controller first calls IsExistsByReceiverEmployeeId(code, employeeId). That flag only decides between answering 200 and answering 201 with a Location link. After that, the incoming DTO is passed straight to CreateOrUpdateAndGetId. That method probably updates whatever row has the DTO's Code, no matter whose form it is. So a PUT under employees/80 that carries the code of a form issued to employee 81 still rewrites that form, and then reports 201 as if a new form had been created.

The smallest fix uses the flag that is already computed. I set debitForm.Code to the route code only when the form exists for this receiver, and to zero otherwise, so the save inserts a new row. This matches the 201 the action already returns in that case. It also avoids adding a separate ownership check or a new error path. The test posts a form under employee 81 as the worker. It then puts to that form's code under employee 80 as the manager, with a different receiver and title. It asserts that the returned code differs from the original, and that the stored form still has the worker as receiver and the title "Keys".